UIItemCtrl keeps the item and the cell's show flags in fields that nothing reads back, and its doc comment suggests the flags change what the cell draws. This misleads anyone reading or extending the item cell. The class should hold only the state it uses, and its documentation should say plainly that bitNum has no visible effect here.

ChangeItem stores its item argument in m_Item and bitNum in m_BitNum, then works only from the parameters. It looks up the icon and count children and fetches the Tab_CommonItem row for item.ItemId, or null when item is null. Within this class nothing reads the two fields back, so they look like state the cell depends on when it does not. I am dropping both fields and their assignments. Because they are private, no other code can reach them. The remaining fields are m_ShowTipsBtn and m_ShowGetPath, which the tips opened by a click still use.

I am keeping bitNum in the signature instead of removing it. Callers probably pass the value from Utils.GetBitNumOfItemShowTypeList, and the method has to stay interchangeable with other item cells. The summary will say that bitNum describes the extra marks a cell may draw and that this cell draws none of them. A test should show that ChangeItem gives the same icon and count for any bitNum, including a null item.